For LG M48 batteries (M48063P3S and M48126P3S), the capacity field in the installer settings acts as a module multiplier. Today, whatever number the user types there gets overwritten. The field is always recomputed from the stored capacity, so the battery cannot be resized by entering a module count. Typing a count should set the capacity to that many modules' worth, so installers can configure multi-module LG systems.

In the LG M48 branches, the code always computes float_setting_set_time_in_min as capacity divided by the module's default Capacity. It uses integer division, so 1.5 modules shows as 1, and then writes that value back into capacity_set_text. That direction is right when the screen is being populated. When the user has edited the field, though, the same path runs and discards the input, because nothing flows from the text back into capacity. The fix is to branch on is_set. When it is set, I parse capacity_set_text with Int32.TryParse, fall back to 1 if parsing fails, and compute capacity as the default module Capacity times that count. Otherwise I keep the existing derive-and-display behaviour. I apply the same structure to both M48063P3S and M48126P3S rather than touching only one model. The variable name float_setting_set_time_in_min is unclear for a module count, but I reuse it to keep the change contained.

Edge cases: non-numeric input becomes 1 module, never 0 or an exception. Zero or negative counts still pass through TryParse, which probably needs a later look. A test should select the LG manufacturer and the LG_M48063P3S model, type 2 into the capacity text field, and assert that the resulting battery capacity field reads "126". That pins the multiplication against the M48063P3S module default.